The SarawakPay payment screen misbehaves during a scan payment. Once the provider answers the order, the confirmation step and its messages need to run properly on the screen. Closing the payment screen must leave the payment reported as not successful. The checkout should survive a declined scan followed by a successful retry.

Right now, in frmSarawakPay, createOrderTask.ContinueWith(onCompleteAction, OnlyOnRanToCompletion) runs the continuation on the default scheduler. That is a thread-pool thread. onCompleteAction shows the confirmation screen and message boxes, and it touches form controls, so it is working off the UI thread. The wait-confirmation form has the same pattern in its query continuation and needs the same fix. I'll use the overload that takes CancellationToken.None and TaskScheduler.FromCurrentSynchronizationContext, keeping the existing continuation options. Wrapping each control access in Invoke would spread marshalling all through the lambda, so scheduling the whole continuation on the UI context is cleaner.

btnClose_Click calls Me.Dispose() on what is probably a modal dialog. A dialog should be ended with Me.Close(). The caller still has to read IsTransactionSuccess, which would not be set and so stays False.

A test should drive a declined scan first, with the decline message and no payment line added. Then it approves and rescans. It should check that the sale is saved as "C", settled with SPM01 for 12.00, and that the response is logged.